Two problems with the project tree. When a device node is removed from a group, the group's device count is not recalculated, so it shows a stale number until something else refreshes it. Also, the template resource stream opened while loading the project template is never closed, and it should be released after loading.

The removal routine checks that _XmlNode is non-null, calls _XmlNode.ParentNode.RemoveChild inline, and returns true. Nothing recomputes the parent group's device count afterwards, so the count is wrong after every delete. I'll hold the parent in a local before detaching, because once the node is removed its ParentNode is probably null. Then I'll pass that parent to 更新设备数, which presumably recounts the group's children; I still need to check what it expects. An edge case to handle: the removed node is the group's last child, and the count should then drop to zero. A test should delete a device and assert that the group's count goes down by one, including the last-child case.

Separately, the template loader passes Resources.Stream to 加载XML and never disposes it. Wrapping it in a using block closes the stream even if parsing throws. The return value stays true.